The Telmerio elevator direct-call editor code is cluttered with casts that do nothing. Examples include casting `_elevatorDirectCallLite` to `CoreEdgeDeviceLite` just to read `Name`, wrapping `GetValue` results in `(object)`, and writing `(bool)false`. They make the code harder to read and hint at type conversions that never happen. Please clean them up without changing any behaviour.

In this file the duplicate-name check builds its query argument from `((CoreEdgeDeviceLite)_elevatorDirectCallLite).Name`. It does this in two places: once when `dso.State == ObjectState.New`, and once when the changed property is "Name". `Name` is probably reachable on the field's own type through inheritance. I still need to check that `_elevatorDirectCallLite`'s declared type doesn't hide `Name` with a `new` member, because in that case dropping the cast would switch to a different property. The `HeaderTitle` and `DataObject` getters return `(object)GetValue(...)`. `GetValue` already returns `object`, so that cast is a no-op.

I'm going to remove the casts rather than introduce typed accessors or helpers. The goal is purely readability, and each cast is either an identity or an implicit upcast. The same pattern appears in sibling files. There I'll remove `(object)` in the `HeaderTitle`, `TabDisplayName` and `DataObject` getters, remove `(bool)` in the `UIPropertyMetadata` defaults, and remove the `(DsoLiteBase)` cast around `DataObject as TelmerioEsElevatorDirectCallLite` in the `EditorCompare` call. That last one is only an implicit upcast if `EditorCompare` has no overload that would now bind differently, so I need to check its overloads. Behaviour should be identical. Existing tests of the duplicate-name validation and editor comparison should pass unchanged, and a build with no new warnings confirms the rest.